The spectral diagram tool needs a way for the user to pick which raster layers it plots spectra for. The choice should offer only multi-band rasters that carry projected levels and are shown in the current map, and the user should be able to select one or more of them. Cancelling the choice must keep whatever layers were chosen before, so an accidental dismiss does not lose the user's setup.

ShowSpectralDiagramTool keeps the chosen layers in usedLayers, a UniqueList of layer names that may be null. The curve-drawing code adds one curve per raster layer. What is missing is the user-facing step that fills usedLayers. I am adding a SelectLayers(mapControl) method. It builds a wrapped layer tree from main.RootLayer with a PredicateLayerClassifier. The predicate accepts a RasterLayer only when its ProjectedLevels is not null, its BandCount is above 1, and mapControl.LayerNodeStates.IsFullyChecked reports it. A single-band raster gives a one-point curve, which is useless, and the check state keeps the choice tied to what this map actually shows. The tree goes into SelectFromTreeForm in MultipleInclLayers mode with a minimum of 1 and int.MaxValue as the maximum, so an empty selection is not possible.

Names are stored rather than layer references, which matches the type usedLayers already has. The list is replaced only when ShowDialogEx returns OK. Where SelectLayers gets called from, such as a tool option or the first click with usedLayers null, still needs wiring elsewhere. Tests should pin three things: cancel leaves usedLayers unchanged, only qualifying layers are listed, and duplicate names are collapsed.